The finish-type child queries in the databutler data layer fail. They look up the finish type on a finish through a column called redundant_finish_type_id, on both finishes and redundant_finishes. The schema names that column finish_type_id. As a result, listing a range's finish types as a comma-separated string breaks, with or without the finish filter. So does listing finish types for a set of finish ids. The range pages that show available finish types are affected. These queries need to read the real finish-type column so the lists come back correctly again.

Right now every query here that goes from a finish to its type names the column redundant_finish_type_id on the finish row. That happens in the plain group_concat over finishes for a target range. It happens in the filtered group_concat that adds finish_csv_conditions. It happens in the left join from redundant_finish_types to redundant_finishes, and in the group_concat over redundant_finishes and redundant_products. The finish tables carry the type as finish_type_id. I can tell because another query in the project already joins with finish_type_id=redundant_finish_types.id. So these statements point at a column that is probably not there. The likely cause is a broad rename: "product" and "finish" identifiers picked up a "redundant_" prefix, and it also landed on column names where it does not belong.

The fix is to name the real column wherever a finish row's type id is read. The catch is that redundant_finish_type_id also appears legitimately as an output alias, in "redundant_finish_types.id as redundant_finish_type_id". Callers probably read that alias by name, so I leave it alone. I change only the column references on finishes and redundant_finishes. I don't do a blanket search-and-replace, and I don't alias the column back. Either one would blur which names are schema and which are results.

The same mistake shows up in sibling files, so those get the same care. One query filters redundant_finish_types by finishes with display_on_tab=1. Another left join and a display_on_site subquery also read the finish type. The product-image lookups select redundant_product_id from redundant_product_images, where the column is product_id. The handle query selects from range_redundant_product_images, but only range_product_images is joined. Other files may hold more of these, and they still need a look.

Behaviour should otherwise stay the same. GROUP_CONCAT without GROUP BY still returns one row, and children_csv is NULL for a range with no products. DISTINCT still collapses repeats, and the order stays unfixed. A test should cover several cases: a range whose finishes share a type, which should give that id once; a range with no products, which should give NULL; and the filtered variant, which should give only the types of the listed finishes. The join query should keep returning one row per type, with the alias columns intact.